In the --skilltest scene, damage pop-ups probably never go back to the "PopUpText" pool, because the host-built pop-up has no animation clip whose end triggers the recycle. Pooled text may pile up unnoticed. The scene test should show that a pop-up spawned by a damage value returns to its pool once its clip ends.

The host's PopUpText factory builds a GameObject with a FloatingText and a bare Animator, with no controller and no clip events. In the game, FloatingText.RecycleFloatingText is reached through an animation event at the end of the pop-up clip. Without that event, a pop-up spawned through PopUpState.PopUpValue probably stays active in the pool forever. I don't want to call RecycleFloatingText directly or add a timer, because that would skip the path the game actually uses. Instead I give the Animator a RuntimeAnimatorController named "PopUpText" with an event on the "Idle" state at time 1 that calls RecycleFloatingText. The host's animation loop then has to fire that event, which is worth checking in the other host code.

For the test I extend the existing scene test after the ring-out check. I call PopUpState.PopUpValue with -5 and Normal, wait 1.5 seconds (past the 1-second event), and assert that PoolManager.Pools["PopUpText"].Count is 0. I also keep the check that EngineLoop.Exceptions is empty, so a failing event dispatch shows up. The summary comment gains a sentence about the pop-up returning to its pool.